The compiled control-template builder methods carry numbered names such as Build_1, Build_2 and Build_3, so nothing at a call site tells you which control's template is being built. One closure even uses a name (BuildValidationErrors) that does not match what it builds. That makes the style loaders hard to read and to keep in step as templates change. Every deferred template builder should instead be named after the control template it produces, for example the NumericUpDown or AutoCompleteBox template, so each reference explains itself.

In this file, the NumericUpDown and AutoCompleteBox template setters pass a function pointer to DeferredTransformationFactoryV3 together with the current context. The pointers are NumericUpDownTemplateClosure.Build_1 and AutoCompleteBoxTemplateClosure.Build_1. Two closures expose the same Build_1 name. That only works because each lives in its own closure class, and the name says nothing about its content. I am renaming the builders to BuildNumericUpDownTemplate and BuildAutoCompleteBoxTemplate. Only the target name changes. The factory call, the context argument and the Push/PopParent sequence stay exactly as they are, so the template is still built lazily each time it is applied.

The rename is not local. The methods are defined in the closure classes, probably in partial ControlStyleLoader files, and those definitions have to change with the call sites or the address-of expressions will fail to compile. The same pass covers the ComboBox, Slider, number slider, TextBox, ToggleButton, Expander and ToggleSwitch builders. The generic TemplateBuilderClosure and ContentTemplateBuilder classes become control-specific names, and comments that mention Build_1 need updating too. I'm renaming instead of adding comments at each call site because the name travels with every reference. Behaviour does not change. The existing style and template tests should still pass, and a check that each styled control still gets its template tree is enough.